The driver's public interfaces refer to types the enums file doesn't define. These cover the analog scaling level, analog output mode, control source, and hardware and error register replies, so the library cannot build. The missing types need to be defined so callers can use these settings and read those registers.

The enums region already holds status flag types such as OperationStatusFlags and TemperatureStatusFlags. The new interface file uses several more that don't exist yet. IDrateRenSystem needs AnalogScalingLevel for the voltage and current scaling properties, plus AnalogOutputMode and ControlSource. IDrateRenStatusQuestionableHardware needs HardwareStatusFlags, and IDrateRenSystemErrors.Condition needs ErrorConditionFlags. I'll follow the existing pattern and tag the setting enums with Command attributes carrying the instrument tokens: "3", "5" and "10" for scaling, "DISABLED"/"ENABLED", and "REMOTE"/"LOCAL". That way whatever maps tokens today probably works on them unchanged.

For the hardware and error registers I don't have bit meanings. I'll declare them [Flags] with only None = 0 rather than guess at bits. A reply cast to the enum keeps its unnamed bits, and a comment says so. A test should check that each Command token maps both ways, and that a raw register value survives the cast to these flags without being masked.